When a matched file's path contains non-ASCII characters, such as an accented name like "café", the output list comes out wrong. Paths written to the output file should keep their exact characters, so the list can be read back and used reliably.

Today every branch that records a file builds `data` from `Path.GetFullPath(file)` plus "\r\n". It then calls `stream.Write(Encoding.ASCII.GetBytes(data), 0, data.Length)`. ASCII encoding replaces any non-ASCII character with '?', so "café" is written mangled. The length passed is the character count of the string, not the byte count. That happens to match under ASCII, but it would break with any multi-byte encoding. Simply swapping the encoding while keeping `data.Length` would truncate the output, because "é" takes two bytes in UTF-8.

I'll encode with UTF-8 and use the `Write` overload that takes the whole byte span, so the length always comes from the encoded bytes. The same write appears in three branches (newer than existing, and two other paths), and all three need the same fix. A test should create a file whose name has an accented character and assert that the output text contains that exact path, in newest-first order.